In DragRange.sm_ScaleVal, the local that holds the computed square side length is named `scba`, which says nothing about what it holds. Readers have to work out from context that it is the side of the box. The method should read clearly with no change in behaviour.

sm_ScaleVal maps scb.value through Mathf.Lerp(80,480,...) and casts the result to int. It then uses that one number for both components of size and of box.size, and for uisp.width and uisp.height. The comment above it already calls this "a square side of 80..480", but the variable is named `scba`, which is unclear. Renaming it `side` makes the code match the comment and the way the value is used. The rename is local to the method, so nothing outside it can depend on the name, and I don't need to touch anything else.

I'm keeping the int cast, the Lerp bounds and the Range = (RangeMod-size)/2 calculation exactly as they are, because this is purely a readability fix. A test would only need to confirm that sizes and Range are unchanged for scroll values such as 0, 0.5 and 1.